The level-up popup's setup method asks callers for a level number along with the coin, diamond and cuisine rewards. Callers should only need to pass those three rewards. The header text should no longer depend on a level value passed in by the caller.

Today `UILevelUP.SetInfo` takes coin, diamond, cusine and level. It plays the reward sound through `meAudioController` and fills `coinRewardText`, `diamondRewardText` and `cusineText`. It builds `headerText` as "YOU HAVE REACHED XP LEVEL " plus the caller's level. I am dropping the level parameter so the signature is just the three rewards, and the header gets a fixed 1 in place of the argument. This is a stopgap, not correct behaviour. Any level-up past the first will read "LEVEL 1". The proper follow-up is to read the player's real XP level from wherever the game keeps it, and that source still needs a look.

Every call site of `SetInfo` must be checked. A call still passing four arguments will not compile, so each one needs its level argument removed. A test should pin down that the three reward texts and the cuisine name are still filled in. The header test should be written so it fails while the level is hard-coded, and not treat "LEVEL 1" as the expected result.